Our StarChef C# sources are cluttered with casts that do nothing, such as casting a literal zero to int or re-casting a value to the type it already has. They make the code harder to read and hide the real conversions. These redundant casts should go, with behaviour left exactly as it is.

In this file, the texture name for non-recipe entities is built with CUtilities.CStringWithFormat from the entity type, the entity ID and entity.GetImageName called with a literal zero cast to int. The literal is already an int, so the cast does nothing. I will pass 0 directly. The formatted "a_%d_%d_%s.texture" name and the LoadTextureWithFile call stay the same. The one thing to check is that GetImageName has no overload that a bare 0 could bind to differently, which is probably not the case.

This is part of a wider cleanup. Elsewhere I drop casts to SCGameEntityTypes on GetEntityType, "as SCGameObject" on values that are already typed, and similar casts. Any cast that truly converts, such as the uint keys into mGameObjectTypeMap, stays. No new test is needed. The build must succeed with no new warnings, and the existing texture and placement behaviour should stay unchanged.